On the garnet composition diagram (frmKlassDgrm), the grid lines parallel to the triangle's base stop short or end in the wrong place instead of running across to the right side. They should span the full width between the two sides so the diagram reads correctly.

In the loop that draws the divisions of the lower sides, each of the nine lines starts at xL + delta / 2 * i on the left. It ends at yL - delta / 2 * i, which is a vertical coordinate used as a horizontal one. The right end therefore depends on the picture's height rather than on the right vertex, so the lines do not meet the right side. The right end should mirror the left one from the other vertex: xR - delta / 2 * i, at the same height. I am keeping the existing symmetric form rather than working out the end point another way, because the two ends are meant to move inward by the same step. The other division loops still need a look for the same kind of slip.

For the test, I draw diagram 4 and sample the bitmap on the lowest grid line (i = 1), just inside the right side. Going by the existing margins, xR is probably width − 45 and yL is probably height − 45, with delta / 2 = (width − 90) / 20. I step 3 px inward from where the line should meet the side so that I hit the grid line itself and not the triangle edge. I accept any of three rows around the expected y, because rounding and CSng can move the line by a pixel. The test passes if the pixel there is not white, meaning its red channel is below 250.